The helpers that turn a managed wrapper into its native pointer, such as the IRenderElement one, are cluttered with casts that add nothing. That makes this repeated pattern hard to read and review. I want them simplified across all the wrappers, with the conversion behaving exactly as it does now.

The helper has two branches. If the object's runtime type is a strict subclass of Autodesk.Max.Plugins.Implemented, it is cast to Implemented and passed to Module1.bbma, and the result goes into pThis. Otherwise the object is cast to IImplementable, and its Implementation is cast through IIRenderElement to IUnmanagedContainerIRenderElement to get unmanagedIRenderElement(). Several casts here do nothing. A C# pointer converts to void* on its own, so the explicit (void*) is noise. The detour through IIRenderElement before the cast to Implemented is also pointless.

I'll remove those and read Implementation straight off managed. That only works if the parameter's declared type already exposes Implementation, probably through IImplementable, so I need to check the signature in each wrapper. I also need to confirm that no explicit interface implementation makes managed.Implementation bind to a different member than the IImplementable one. I'll keep the IIRenderElement and container casts on Implementation, because they are what throws on a wrong type. The same cleanup applies to the MaxBakeElement, MaxRenderElement, Mtl, GUP, IKSolver and other wrappers. Tests should check that both branches return the same pointer as before, and that a bad Implementation still throws InvalidCastException.